Deleting a palette whose name contains characters that file names can't hold, such as "Cars: red", leaves its saved file on disk. The palette then still exists as an orphan file. Removing a palette should also delete the file it was saved to, whatever its name.

In `removePalette` of `PaletteDataBase`, the code checks for and deletes `paletteDirectory + palette.Name`, using the raw name. The existing comment already admits that saves write the file under a sanitized name. So when sanitizing changes the name, for example a colon turned into an underscore, the existence check fails silently and the file stays behind. The fix is to run `FileSystemUtility.SanitizeFileName` on the name and use that result for both the check and the delete. That keeps the delete path in step with the save path, and avoids inventing a second mapping that could drift from it. I don't try deleting both the raw and sanitized paths; the sanitized name is the only one saves produce.

The test creates "Cars: red" and adds an item so there is something to write. It calls `writeFolderToLocal` and asserts that "Folders/Cars_ red" exists. That pins the sanitized form the save path produces. After `removePalette`, it asserts that the file is gone.